The drug-type checks do not agree on the paracetamol-like drug's name. Some code says Pataremacol and other code says Paracetamol, so the project does not build against the drug type list. Every check should use the one accented name, Patarémacol, so the right drug's animation runs.

In the simulation controller, two places branch on the drug type: the popup setup while the animation plays, and SelectInitializer. Both compare the user's main-board drugType against DrugType.Pataremacol and send any other drug to the Phormine arrays or paths. The drug type list now holds only Patarémacol and Phormine, so these references no longer resolve. GalenicFormFollowPath and EndScreen compare against DrugType.Paracetamol, which has the same problem. I will point all of them at DrugType.Patarémacol and update the comments to match.

I could add an unaccented alias member instead, but then two values would mean the same drug. Any check written against the other value would quietly send that drug down the Phormine branch, since every non-match goes there. One canonical member avoids that. The accented identifier is valid C#, but the source files must be saved in an encoding that keeps the é. In the same pass, the classroom entry checks move from EntryType.classroom to EntryType.Class. A test should pick Patarémacol with each galenic form and confirm the Patarémacol initializer and popups are used, not the Phormine ones.